The SQL Server helper class leaves connections open and has a side effect that breaks things. Reading a database's log file path also takes that database offline, and it stays offline for every client afterward. Several other helpers also keep the server connection open after they return. These include listing databases, checking detached databases, reading the server's major version, and testing credentials. Filling or updating a DataSet leaves its connection open when the query throws. Reading the log file path should be read-only, and every helper should release its connection, including on failure.

The log-file lookup builds an SMO Server over a ServerConnection and reads LogFiles[0].FileName. It then calls SetOffline() on the database before disconnecting, and its own comment says the database stays offline for every connection. A method whose job is to return a path should not change server state, so the SetOffline call goes and the disconnect stays. Any caller that quietly relied on the database going offline, for example before a detach or a file copy, probably needs a look. It should do that itself now.

The other problem is leaked connections. The database-listing method, the major-version reader, and the credential check each open an SMO connection implicitly, because touching Information.Version forces a connect, and they never disconnect. I add SQLServer.ConnectionContext.Disconnect() once each result is captured. In the credential check the disconnect sits after the version read, inside the try. A failed connect still falls through to the catch and returns false. The detached-databases helper opens cnnMaster and returns without closing it, so I close it before returning. Its per-item catch already swallows errors, so that close is reached on the normal path.

The DataSet fill and update paths open the connection, call da.Fill or da.Update, and then close it. An exception from the query skips the close. I wrap the fill and the update in try/finally so Close always runs. I could switch to using blocks instead, but the connection objects are created earlier in these methods and may be shared. Try/finally keeps the change local. Tests should pin down two things. After the log file path is read, the database's status is still online. After each helper returns, or after Fill or Update throws, the connection's State is Closed.